A test in the backend test suite lowers NetworkManager.Timeout to 2000 for its silent-workstation case. Afterwards it resets the value to a hardcoded 7000, not to whatever it was before. If the default or another test's setting differs, later tests see the wrong timeout. The test should put back the prior value.

The test registers a workstation on 127.0.0.1 that never answers, reads its private _arHash field by reflection, and sets NetworkManager.Timeout to 2000 so the wait for a reply ends quickly. In the finally block it sets Timeout to 7000, stops the NetworkManager and calls _scale.Serve(). The 7000 is a literal that assumes what the default timeout is. If the production default changes, or some other setup sets a different value, this test quietly leaves the shared static at 7000. Tests that run after it then depend on run order.

I plan to read NetworkManager.Timeout into a local just before setting 2000, and restore that local in the finally. That works for any starting value and keeps the literal from drifting out of sync with the real default. The read has to happen before the assignment, and before the try, so the finally always has a value to restore. Nothing else needs to change. If I want it pinned down, a check after the test that Timeout equals its value from before the test would do it.